The work-history view model in planned maintenance resolves several association types and request models to the wrong namespaces. The LinkedModuleDetailRequest alias targets the PMSOrders model type. The eForm and ePermit association type ids are read from the framework view-model enumeration. Other association-type references in the file already use the DataServices shared enumeration. The file should use the Contracts request type and the DataServices shared VesselModuleAssociationType throughout. That keeps it consistent with the service contracts and with the other modules being aligned in the same way, so the build and the calls agree on one set of types.

Right now this file aliases LinkedModuleDetailRequest to EvraTo.Framework.Common.Model.Marine.PMSOrders.LinkedModuleDetailRequest. It also reaches into EvraTo.Framework.Common.ViewModel.Data.Enumerations.VesselModuleAssociationType in two places. The first is the AssociationTypeId for EFormWithWorkOrderHistoryModule in the VesModuleAssociationDetail. The second is VlkIdAssociationType for EPermitWithWorkOrderHistoryModule. Meanwhile the file's own VesselModuleAssociationType alias already points at EvraTo.DataServices.Shared.Enumerations.Common. So this one file mixes two enum sources for the same concept. The request type is probably diverging from what the service layer expects. Other view models are being moved the same way: Inspection findings switch to EvraTo.Contracts.Custom.Common.LinkedModuleDetailRequest, and the ViewModelBase call sites switch to the shared enum.

I am retargeting the alias to EvraTo.Contracts.Custom.Common.LinkedModuleDetailRequest so every use of LinkedModuleDetailRequest in the file follows it. For the two association ids I am using the fully qualified DataServices path. That keeps the edit local and avoids touching the separate VesselModuleAssociationTable references. The eForms SourceName still comes from the framework enumeration, and I am leaving it alone. I could drop the qualification and rely on the existing alias, but the explicit path makes the intent clear next to that remaining framework-qualified SourceName.

I still need to confirm two things. The Contracts request must expose the same properties this file sets. The shared enum must define EFormWithWorkOrderHistoryModule and EPermitWithWorkOrderHistoryModule, and GetKeyValue must return the same keys the framework enum returned. Otherwise the stored association type ids would silently change. A test should pin those key values for both members. It should also check that linking an eForm or ePermit from work history still sends the expected AssociationTypeId and VlkIdAssociationType.